The top-label message window still names the fight kind through CFightInfoSys, but the fight-type enum is a standalone type, so this window does not build. Its two "not in a fight" checks should read the shared enum's "None" value. Then the flower display and message handling work again in the main city, at the country border and outside any fight.

In two places, one before the flowerObj handling and one before the msgId 218 branch, the window compares GameRoot.GetGameSystem<CFightInfoSys>().getFightType() against CFightInfoSys.FightType.None. FightType is declared as a top-level enum, so that qualified name probably does not resolve and the file fails to compile. I could add a nested alias inside CFightInfoSys to keep the old spelling. I would rather point both conditions at the top-level FightType.None so there is one fight-type definition and the two cannot drift apart.

One edge matters here. In the reworked enum, None is an alias of TYPE_None (0), and TYPE_NULL is too. A fight system that reports TYPE_None therefore now counts as "no fight", where the old numbering gave None a distinct value (2). The null-system fallback and the SceneManager and RealTimePVPSys terms stay as they are. Other references to CFightInfoSys.FightType elsewhere in the project still need a look. A test should check that getFightType() returning TYPE_None satisfies the fight-type part of each condition, and that a real fight kind such as TYPE_Fuben does not.